The fire button reads the screen size in its constructor, but the engine refuses Screen access there. The cached width and height are wrong or error out, so the button's touch area and drawn images end up misplaced. Layout should use the real screen dimensions.

FireButton caches SW and SH from Screen.width and Screen.height inside its constructor. Start then builds rectFire from those fields, and the drawn rects use them too. The engine refuses Screen access during construction of a MonoBehaviour. As a result the cached values are not the real screen size, the touch rect lands in the wrong place, and the art is drawn at the wrong position. The fix is to move both reads to the top of Start, ahead of the rectFire computation, and leave the constructor empty. Recomputing the screen size every frame would also work, but it changes behaviour beyond what is needed, so I keep the read-once caching. Moving the reads to Awake would also satisfy the engine, but Start is where the rects are built, so the values are read right where they are used.

The summary comment has to say the values are read in Start, not at construction. MainMenue has the same pattern and gets the same treatment; it keeps isMusic = true in its constructor. Other MonoBehaviours probably do this as well and still need a look. A subclass that overrides Start without calling the base would now leave SW and SH at zero, so overrides need checking. A test should pin that, at 1280x720, rectFire after Start comes out to the roughly 155.5 px square at x 1109.4, y 72 that the comment describes.